The video frame-grid code in the encode/decode library no longer builds. It still refers to frame-type and video-type names that the current enums do not define: MUIFrameType.All, I, P, IB and PB, and VideoType.PreRender. The video-type enum also has no value for pre-rendered video at all. The code should build against the current enums without changing what it does. Frame searches must still accept any frame type, the picture walks must still stop on the same kinds of frame, and pre-rendered assets must still take their PTS from the frame duration.

This part of the class walks the video unit index held in m_vesInfo_video. It first calls FindUnit with a PTS offset and a wildcard frame type to find the unit at the offset. It then steps forward with GetNextUnit until it reaches a picture. The first loop treats I or P as a full picture. In its else branch it handles the bidirectional type on its own, because with 4:2:2 the field order can swap. The second loop accepts a P, IB or PB unit whose PTS is at or after the offset video's PTS. Later, if the asset is pre-rendered, the PTS comes from GetPTSByDuration.

The code is written against frame-type members named All, I, P, IB and PB, and against VideoType.PreRender. The VideoType enum uses prefixed names such as VideoType_InterlaceField and VideoType_InterlaceFrame, and it has nothing for pre-rendered video. So the PreRender branch cannot compile. The enum gets a new member in that prefixed style, with value 8 and a comment saying this frame grid takes its PTS from the frame duration. The comparison here then uses that member. MUIFrameType probably follows the same FR_ naming now, so I am switching every use to FR_UNKNOWN, FR_I, FR_P and FR_B.

I could add aliases to the enums so this file keeps its old names, but that would leave two spellings for one meaning. Moving the callers is cleaner. The mapping needs care at two points. First, All becomes FR_UNKNOWN as the filter passed to FindUnit and GetNextUnit. That is only correct if those methods treat FR_UNKNOWN as "no filter". I still need to read their matching logic. If they compare strictly, every search would skip real frames and return -1, and the loops would report an encode failure. Second, IB and PB collapse into FR_I and FR_B. In the second loop the set was P, IB, PB and becomes FR_P, FR_I, FR_B. That is the same only if the index no longer tells a plain I apart from an IB unit. I should check how the index assigns Type before I rely on this.

Other places need the same treatment. Any other file that still uses the old MUIFrameType or VideoType names needs the same renames. Any switch over VideoType that should handle the pre-rendered case needs checking too. The value 8 must not clash with anything that stores or serializes video types.

Tests should cover three things. The offset lookup should return a valid virtual unit number for a PTS inside the stream when given the wildcard type. The forward walk should stop on the first I or P picture and should take the bidirectional branch on a B unit. The second loop should start at the first P, I or B unit whose PTS is not below the offset video's PTS. A pre-rendered asset should get its PTS from GetPTSByDuration, and other video types should not.